A fresh player's customization shop breaks on its first hat. A new player starts as the Monk, but equipping or removing a hat before ever choosing a character fails. Unequipping the character should fall back to the Monk the same way an explicit Monk choice does, and apparently it does not. Each character should keep its own equipped items through a save and load of player progress, so switching back to a character brings back its hat. The test class summary should also describe UniversalLib in terms of what callers use, not by job numbers.

In CustomizationShopItems, CurrentChatacter defaults to Monk, but EquipedCharacterItems starts empty. Hat handling indexes EquipedCharacterItems[CurrentChatacter], at least in RemoveItem, so a brand-new shop has no Monk entry for that lookup, and RemoveItem(ItemType.Hat) would throw. SetItem for a hat probably hits the same missing key. RemoveItem(ItemType.Character) only assigns CurrentChatacter = Monk. It skips whatever SetItem(Character, …) does, which probably ensures the per-character dictionary exists and refreshes EquipedItems for the newly current character. The existing test hides all of this by picking Girl before touching a hat.

My fix has two parts. First, I seed EquipedCharacterItems with an empty Monk entry so the default character is usable from the start. Second, RemoveItem(Character) now goes through SetItem(ItemType.Character, Monk), so there is one code path for switching characters. I could special-case a missing key inside every hat operation instead, but that spreads the same guard everywhere and still leaves the two character-switch paths disagreeing. I still need to check how this seeded entry interacts with XML loading. EquipedCharacterItems is XmlIgnore and is rebuilt from EquipedCharacterItemsKeyValuePairs, so a loaded Monk entry must not collide with the default one.

The test should begin with a fresh PlayerProgress and work through its CustomizeationShopItems. It equips and removes a hat on the default Monk, then equips Girl with a bandana, then removes the character and puts a red cap on the Monk. After a SerializeXml/DeserializeXml round trip, the loaded shop must report Monk with the red cap. Switching to Girl must bring back GirlHatBandana. I'll also reword the class summary so it describes what callers use, with no reference to job numbers.